On the graduation grade list, returning to the grid shows the wrong page. When a saved page is restored, the data grid lands one page past the one the user was on, and the pager and grid disagree. The user should come back to the same page they left.

The grid's CurrentPageIndex is set from Session["bydbmscjpage"], which falls back to "1" when empty. The pager text above it shows pager.CurrentPageIndex, which reads as one-based, and the session value is probably stored from that same one-based numbering. DataGrid.CurrentPageIndex, however, is zero-based. So the saved page number goes straight into the grid and it shows the next page. With the default of "1" the grid starts on its second page rather than its first. On the last page it may point past the end, which could throw an out-of-range error when binding.

I want to keep the session holding the one-based value the pager uses and subtract one only when handing it to dgData. I'm not switching the stored value to zero-based, because other code that writes or reads "bydbmscjpage" probably expects the pager's numbering, and that still needs a look. A test should check that an empty session shows the first page and that a stored page N shows grid index N−1.